The RunType enum in Cal.CalIO carries a set of alias members, such as Color_Checker, GRAYSCALE, GAMUT_SAT and HISTORY, that duplicate canonical values. Chart windows refer to the same run type under different spellings. The enum should expose one name per run type, and every chart window should use that name, so the code is consistent and less confusing.

The enum ends with alias members after BATCH. Some map to a different-cased spelling, such as Grayscale and GRAYSCALE to GrayScale and COLORCHECKER and Color_Checker to ColorChecker. Others are shortened or all-caps names for longer members, such as GamutLuminance, GAMUT_LUMINANCE and GAMUT_SAT to the ramps members, and CUBE, SPECTRUM, UNIFORMITY and HISTORY. Because the aliases share the underlying value, each window's supported RunType array works either way. But the spellings drift from window to window. The slider window even switches on GAMUT_SAT and SPECTRUM. I am deleting the aliases rather than marking them obsolete, so the compiler flags every leftover use.

The cost is that every reference has to move to the canonical name. That includes this window's array, where Color_Checker becomes ColorChecker, and the CIE, 3D gamut, deltaE and slider windows, including the slider's switch cases. Other files probably still use aliases too, and I need to check them until the build is clean. The numeric values stay the same, so saved window data that stores run types as numbers should still restore. Any place that parses run types by name, for example saved strings or Enum.Parse, needs a look, because alias names will no longer resolve. A test should confirm that each window's supported run types still match before and after.